The JSON date converter misreads some inputs. A five-integer array such as [y, m, d, h, min] comes back as midnight of that day, so the hour and minute are lost. Also, any token that is neither a date nor an array, for example a boolean or an object start, is treated as the start of an integer run. Five-part arrays should keep their hour and minute, and other unexpected tokens should give DateTime.MinValue.

Today the default branch of the token switch handles everything that is not a JsonToken.Date the same way. It reads integers into a list until the first non-integer token and then picks an interpretation by count. Six values become a full timestamp. Three and five share one case, so both call the three-argument DateTime constructor and ints[3] and ints[4] are ignored. For a five-element array, that case is the bug. Letting any token fall into the integer run is also loose. On a non-array token, reader.Read() advances past it and the converter may consume tokens it does not own.

I'll guard the default branch so it only starts the run when reader.TokenType is StartArray, and returns default(DateTime) otherwise. This matches the existing "other count yields MinValue" convention and avoids throwing. Case 5 gets its own branch that builds the date with hour and minute from ints[3] and ints[4] and seconds set to 0. Case 3 keeps giving midnight. I'll reword both comments to match.

Tests should check these cases:
- A five-element array keeps its hour and minute.
- Three and six elements behave as before.
- Other counts yield MinValue.
- A non-array, non-date token yields MinValue without a read into the array path.
- Out-of-range parts still throw from the DateTime constructor.